The chart list always shows the same grid lines, column widths and single-line cells, whatever the user prefers. Long chart names and types get cut off. Header borders can also look wrong next to the cell borders. Users should be able to choose the grid-line style, whether the name and type columns stretch to fill the spare width, and whether long names and types wrap onto several lines. These choices should apply when the form loads and again whenever settings are changed. Automatic column resizing should also stop overriding the widths the user has chosen.

Today the chart list grid takes its border style, column sizing and wrapping from whatever the designer set, and nothing reads user settings for it. `ChartListAutoResize` returns early unless `force` is set or `dgvChartListAutoResizeNeed` is flagged. Otherwise it calls `dgvChartList.AutoResizeColumns()` on the whole grid and clears the flag. That whole-grid resize is the problem once users can choose how the name and type columns size themselves, because it re-measures every column and overrides those choices.

I will add a method that reads three values from `Settings.Default` and pushes them onto the grid. The first sets `CellBorderStyle` from the grid-mode value. Header borders only render when the cell borders are Single or SingleHorizontal, so I set `ColumnHeadersBorderStyle` to Single in those two cases and None in every other case. The second is the auto-fit flag, which switches `colName` and `colType` between `Fill` and `NotSet`, so turning it off hands sizing back to the grid-wide mode. The third is the multiline flag, which switches the same two columns' `DefaultCellStyle.WrapMode` between True and NotSet. I use NotSet instead of False so the grid default still governs when the feature is off. The method ends with a `Refresh()`. It has to be called after `bsChartList.Position` is set at load, before the forced resize. It also has to be called in the settings-apply path next to `UpdateLiveChartsSettings`, so changes take effect without a restart.

For resizing, I narrow the work to `AutoResizeColumn(3)` instead of resizing every column. The name and type columns are now governed by the user's choice. A forced call resizes column 3 regardless of the auto-fit setting and clears the pending flag. A non-forced call acts only when the flag is set and auto-fit is on, and then clears the flag. When auto-fit is off, the flag stays set. That is deliberate: the pending resize is not lost and runs on the next forced call, or on a later non-forced call once auto-fit is turned on. Index 3 is hard-coded, so I still need to confirm it is the column meant to be content-sized and that the column order cannot shift.

Tests should check several things. Each `DataGridViewCellBorderStyle` value should give the expected header border style. Toggling auto-fit and multiline should set and then restore `Fill`/`NotSet` and `True`/`NotSet` on exactly the two named columns. `ChartListAutoResize` should clear the flag when forced, leave it set when auto-fit is off, and never touch columns other than index 3.